The enemy behaviour file in StandartBehaviors.Strongmen.Enemies, and several files in the engine's object model, carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. Drop the dead imports without changing behaviour.

The enemy behaviour file imports RenriNex.Engine.Polygon2, RenriNex.Engine.Utils, RenriNex.Objects.Core.Objects, RenriNex.Objects.Models.Components.Rendering, RenriNex.Objects.Models.Entities.Cronos and RenriNex.Utils. As far as I can tell, nothing in the file uses a type from any of them. It still needs System.Linq, Mathematics, the behaviour and state namespaces, the model component namespaces for animations and physics, Entities, Scripting, Physics.Portable and the player namespace, so those stay. I am only trimming the header. Nothing is moved and no code changes, so runtime behaviour cannot shift.

The same cleanup applies to the other files in this sweep, where Polygon2, Rendering, Aspects, Core.Extensions and similar imports are also dead. The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. So the check is a clean build, not a unit test. A warning-free compile with the existing behaviour tests passing is enough.